The startup and recovery code for the working files reads its strings from several separate holders. File names and line texts come from `p`, error messages come from `t`, and the dialog caption comes from `ml`. Other parts of the form do the same with `mozi`, `MsgText`, `My.MsgKabeCHK6` and `My.common`. This makes the texts hard to find and keep consistent. All of these file names, default lines and messages should be read from the single `ml` holder. File contents, file names, message wording and the recovery behaviour must stay exactly as they are now.

The routines here do one job: they read the working files under `KihonFolder` and rebuild them when they are unreadable. They get their strings from three places. The room-name list file name, the other working file names and the 29 default lines come from `p`. The failure messages (`問123`, `問122`, `問121`, `問11`, `問12`, `問5`, `問6`) come from `t`. Only the caption `ml.mg` already comes from `ml`. One `MessageBox.Show` call therefore mixes two holders, and that is the inconsistency I want to remove. Other parts of `maincad` have the same split with `mozi`, `MsgText`, `My.MsgKabeCHK6` and `My.common`, and those get the same treatment.

I could leave `p` and `t` in place and have them forward to `ml`. That would keep two ways to reach the same text, which is the situation I am trying to end. So I point every reference in this file straight at the `ml` member. Some of the members I move to have unclear names (`ml.ұ` for the room-name list, `ml.µЭ` for the `KankyoSettei` file, `ml.nhb` for the `CHITAIRYOKU` file). They must still resolve to the same file names. If they do not, an existing user's files will not be found. `Dir` would report the room-name list as absent and it would be silently rewritten with defaults, and the binary settings files would fail to load.

The recovery handlers in `tenpu_yobiDraw` and `tenpu_CHITAIRYOKU` currently call `tenpu_yobiSet` and `tenpu_ChitaiSet` after deleting the bad file. These calls must now go to `tga` and `tgc`, which are probably those same rebuild routines under new names. I still need to check that they write the same defaults, because `FileGet` into `KankyoSettei` depends on an exact binary layout. The comment that names the rebuild routine also needs to use the new name so it does not mislead.

Several behaviours must survive unchanged:
- **Room-name list order.** The default list is written one entry per line in a fixed order, from `Ymd行` through `建設地行`. Any reordering would shift every entry that readers of the file expect by position.
- **Line endings.** `SitumeisyouHyouzi_henlyu` appends `改行コード` after every line, the last one included. The `ml` version must be the same line ending, or the edit box will look different.
- **Wall-ratio file fallback.** The start-up copy under `Application.StartupPath` is found by reusing the same member (`枠組壁ファイル` or `集成ファイル`) for both paths. That pairing has to stay intact.
- **`MitubaErrChk`.** The error paths set it and never reset it. I am not changing that here.

Beyond this file, every other caller of `p`, `t`, `mozi`, `MsgText`, `My.MsgKabeCHK6` and `My.common` needs the same move. One example is the heavy-roof key used in an `InStr` binary comparison, which must match in case and width. Once nothing references the old holders, they can probably be removed, but I need to search the project before deleting them.

A test should cover these points:
- Starting with no room-name list writes exactly the 29 lines in the current order, byte for byte as before.
- Existing files resolve to the same paths, so no rebuild is triggered.
- A corrupted `KankyoSettei` or `CHITAIRYOKU` file shows the same message, is deleted and is rebuilt.
- A corrupted wall-ratio file is restored from the start-up copy, and shows `問121` when that copy is missing.
- Each message and caption text is unchanged.